Shake-to-open door control has two bugs on Android. The open request uses an ID saved by an earlier setup call, not the one passed in, and after stop that ID is empty. The method also reports false even when the request was sent. When an open fails with an unrecognised code, the UI shows success. Both door opening and its failure reporting should be correct.

Today the open path builds the BrireVoOpenDoorConfig key array from the field m_dalsatiaId, not from the dalsatiaId argument. So the controller gets whatever the last SetupShakeOpenDoor stored, or an empty string after StopShakeOpenDoor. The caller's ID is simply ignored. Passing dalsatiaId directly is the least surprising fix. Keeping the field in sync at call time would still tie the method to setup/stop ordering. The method's ret also stays false even after DoOpenDoor hands off the request. I'll set ret to true right after that call. The actual result still arrives later through m_listener, so true only means the request went out, and the comment should say so.

In OnOpenFaild, retCode starts as DoorOpenEvent.SuccessStatus, so any failure code that the switch on p0 doesn't list is shown as success. Defaulting to NowFaildStatus makes unlisted codes report a general failure. Listed cases such as 5 keep their mapping. Callers that read the return value should probably be checked, since it can now be true. Tests should check that the passed ID reaches the config even after stop, that the return value is true once the request is dispatched, and that an unlisted failure code yields NowFaildStatus.